The "Estoques" menu in the main window is an empty heading, so users cannot open the stock-card movement screen (043 - Fichas de movimentação do estoque). It needs a menu entry that opens that screen inside the main window so stock movements can be reviewed and maintained.

Today the main form builds its top-level menu from plain ToolStripMenuItem entries: "Cadastros", "Contabilidade", "Estoques", "Faturamento" and "Controle agrícola". None of them has children or a click handler, so "Estoques" leads nowhere. The stock-card screen, FichaDeEstoqueView in IxsaVan.estoques.Views, has no entry point from the shell, which is why users can't reach it.

I'll use the ToolStripMenuItem constructor that takes text, an image and child items. "Estoques" gets one child labelled "043 - Fichas de movimentação do estoque", and its click lambda creates a new FichaDeEstoqueView with MdiParent set to this form and shows it. That needs a using for IxsaVan.estoques.Views. A dedicated handler method would also work, but the inline lambda keeps the menu declaration in one place. Each click opens another instance. Whether that is acceptable, and whether the form can be an MDI parent, both still need a look. A test should confirm that the item sits under "Estoques" and that clicking it opens an MDI child of the main window.